When auto-login fails, the server's numeric error code is translated into our error enum only by its position in the code table, so it comes out right only while the table order happens to match the enum's declaration order. Several server codes share one meaning, and many have no matching enum value, so the two cannot stay in step. Codes come back as the wrong error, and the check for an unverified account can miss. Each known server code should map to its intended error, and reordering or extending the enum should not change that.

Today GetServerErrorCodeEnum returns NO_ERROR for 0. For anything else it walks VS_SERVER_ERROR_CODES linearly and, on a match, casts the index to VsServerErrorCode. So the server code 101, which sits at index 4, becomes whatever enum value has ordinal 4. A comment in the auto-login failure handler admits this and asks that the table be kept in the same order as the enum. If no code matches, the method returns the unknown error value.

That contract cannot really hold. The server table is a flat list of codes grouped by area, and many of them mean the same thing to the client. Several are "record not found", two are "invalid application id", and a good number have no dedicated meaning at all. An enum cannot repeat a meaning at several ordinals, and it would have to carry placeholder values for every unmapped code just to keep the positions lined up. Any edit to the enum silently shifts every mapping after it. The visible result is that the auto-login handler's comparison against AUTHENTICATION_ACCOUNT_IS_NOT_VERIFIED, and any other branch on the returned value, depends on ordering luck rather than on what the server said.

I will add a second table, VS_SERVER_ERROR_ENUMS, parallel to VS_SERVER_ERROR_CODES, and give each index the enum value it should produce. Shared meanings simply repeat, and codes with no client meaning get UNKNOWN_ERROR_CODE explicitly. The loop then returns VS_SERVER_ERROR_ENUMS[i] instead of casting i. I considered reordering the enum to match the table, but duplicates make that impossible. A dictionary keyed by server code or a switch would also work. Still, the code already holds the codes as an array with a comment per entry, and a parallel array keeps the change small and lets me group it row by row the same way. The cost is that both arrays have to stay the same length and aligned. I will say so in a comment on the new table.

Edge cases: the 0 shortcut stays ahead of the loop, so NO_ERROR never needs a table entry. Codes not in the table still fall through to the unknown result. If a code ever appears twice in VS_SERVER_ERROR_CODES, the first index wins, as it does now. If the enum table were shorter than the code table, a match near the end would throw an out-of-range exception rather than return a wrong value, so the length equality matters.

I also need to update the comments. The handler no longer relies on enum declaration order, and the lookup's example should name AUTHENTICATION_FAILED for 101 instead of "the fifth enum value". Other code that casts integers to VsServerErrorCode or assumes its ordinals probably deserves a look. If the enum itself is being reshaped alongside this, every value I reference in the new table must exist under that name.

A test should pin the two arrays to equal length. It should check 101 maps to AUTHENTICATION_FAILED and 0 to NO_ERROR, and an unlisted code to the unknown value. It should also cover the code whose entry is AUTHENTICATION_ACCOUNT_IS_NOT_VERIFIED, since the auto-login path branches on it. Ideally it also checks that reordering enum members does not change any mapping.